The level-loading code in GameController has accumulated noise that makes it harder to read and trust. One null check tests `rootObj != null` twice in the same condition. Each place that spawns a saved object from the level data wraps every transform value in an explicit float cast, with a comment saying the cast "keeps the fractional part", which is misleading. I want these loaders tidied so they read plainly and the comments are accurate. Loaded levels must behave exactly as they do now: the same positions, rotations and scales, and the same options applied.

GameController builds a level from saved data in two places. The first is a loop over the children of `rootObj`, guarded by `if (rootObj != null && rootObj != null)`. The second is a set of spawn blocks. Each block splits `levelEditorRoot.Name` to get the prefab name and instantiates it from `Prefabs/Ingame/<topName>/<objName>` under `rootObj.transform.Find(topName)`. It then sets localPosition, localEulerAngles and localScale from `levelEditorRoot.Transform[0..8]`, dividing each resulting Vector3 by 10. Every element in those constructors is written as `(float)levelEditorRoot.Transform[i]`, sometimes with extra parentheses. The first block also carries a comment claiming the float cast is what keeps the fractional part.

Neither construct does anything useful. The duplicated null test is the same condition written twice, so a single `rootObj != null` is equivalent. The casts are also redundant. The Vector3 constructor already takes floats, so the values reach it as floats either way. The division by 10 is a Vector3 divided by a number, which is float division on the components, not integer division. The fraction survives because of that, not because of the casts, so the comment explains the wrong thing. I'll keep the part of the comment that says the values are stored in tenths, and drop the sentence about the cast.

One thing I need to confirm first is the element type of `Transform`. If it is int or float, dropping the cast compiles and produces identical values, because int converts implicitly to float. If it were double, the cast would be required and removing it would fail to compile. I'll check the data class before editing. I expect it to be int or float, given how the values are described as tenths.

I could pull the repeated three-line transform setup into a shared helper, since four spawn blocks carry the same code. I'm not doing that here. This pass is meant to remove noise without changing structure. A helper would be a separate, larger refactor that touches how each block is organised, and the spawn blocks also differ in the component-specific option handling that follows. I'll apply the same simplification to all four blocks so they stay consistent with each other.

On edge cases, behaviour should not move at all. Values like 15 must still load as 1.5, negative values must still divide correctly, and a zero scale component stays zero. The null guard still skips the child loop when `rootObj` is missing, and `levelEditor` is still created before it as it is now. The option-application code after the transforms stays as it is. The same cleanup pass also covers sibling files: unused locals in the cart and patrol car scripts, a redundant cast in GearButton, and two listeners in the option and pause popups that pass the wrong toggle. Those are separate edits, and none of them changes this file.

For verification, the useful test loads a saved level containing objects with non-integer tenths in position, rotation and scale, including negative values. It should assert that every spawned object's local transform equals the stored values divided by 10, and it should pass unchanged before and after the edit. A second check should confirm the loader still does nothing harmful when `rootObj` is null. I'll also make sure the project compiles cleanly, since that is where a hidden double type would show up.